Logging an exception can itself crash. If the exception was created but never thrown, or has no method information, LogException fails with a null reference instead of writing the entry. It should always log the message, with the method name and stack trace left empty when unavailable.

LogException builds its message by dereferencing e.TargetSite.Name and e.StackTrace unconditionally. TargetSite is null when the throwing method is unknown, for example when an exception object is built and passed in without ever being thrown. StackTrace is null in the same case. Either null throws a NullReferenceException inside the logger, so the original error is lost and a new one is raised from the error path. The fix is to guard both with a null check and substitute string.Empty, keeping the same format string so existing log readers see the same layout. I also drop the redundant ToString() on StackTrace, since it is already a string.

I leave e.Message alone. The .NET Exception.Message property supplies a default text when none is given, though a derived type could override it, so that probably deserves a look. A test should pass a new, never-thrown Exception to LogException and assert that it does not throw and writes a line with empty method and stack sections. It should also check that a thrown exception still logs its name and trace.